The stage view line that the test host reads, and that agents play from, lists the living on-screen enemies with their screen points, their health and the picked one, plus the HUD's health and ammo. It says nothing about grenades. Enemy grenade men now throw grenades that the game marks as they come in, and the blast is survivable only by reacting. A player reading this line cannot see an incoming grenade or where it will land. The view should report each grenade the game marks in flight, with its point on screen.

Right now `View` walks `ActorManager.AliveEnemies()`. It projects each enemy's position plus one unit up with `camera.WorldToScreenPoint` and keeps it only when z is positive and x and y lie within the screen's width and height. It appends name, point, health and a "picked" flag, then ends with the HUD fills. Enemy grenades now carry a `GrenadeExpUI` marker, the game's pulsing warning, but nothing in the view reads it. So an agent driving the stage through this text has no idea a grenade is coming.

I want to use the marker itself rather than the bullet objects. The marker is exactly what the game shows the player, and only enemy grenades get one. Player grenades are left out as a result, which is what I want. I'll find markers with `Object.FindObjectsOfType<GrenadeExpUI>()` and skip any that are not `isActiveAndEnabled`, so an inactive marker is not reported. For the position I use the marker's transform as it is, with no vertical offset, because the marker already sits where the game draws it. The on-screen test is now needed twice, so I'll pull the projection and bounds check into a small helper that returns the point through an out parameter. That keeps the enemy filtering exactly as before.

Each grenade becomes an entry "<Grenade> (x y)", written after the enemies and before the "| you:" part. Tests that parse the line should probably accept these entries. A test should also pin that a marked grenade on screen shows up while it is in flight and is gone once it has exploded.